Several WinForms editor forms declare one-off local variables that are used exactly once. One holds a row id read from the grid before it is passed to GetById. Another holds the Persian duplicate-name confirmation text before it goes to MsgBox.ShowMessage. This adds noise across the forms. The code should read more directly, with the same behaviour: same record loaded, same prompt, same OK/Cancel result.

In the paper-size form, the row-selection handler sets NewMode to false and moves CurrentCell to the chosen row. It then reads the "PaperSizeId" cell into a local int, calls m_PaperSizeDA.GetById with it, and fills the form. Later, the duplicate check runs when another entry has the same PaperSizeName and either NewMode is set or its PaperSizeId differs. When that check hits, the confirmation text goes into a local string, is passed to MsgBox.ShowMessage, and the method returns false unless the result is OK. Neither local is used again, so I'll pass the expressions inline. That keeps evaluation order the same and doesn't change behaviour.

The Nesbat, kitchen, product-menu-category and reception forms follow the same pattern, so I'll apply the same cleanup there to keep them consistent. In the kitchen and category forms, the Convert.ToInt32 calls around integerUpDown values probably become redundant. That is only true if those controls' Value is already an int, and I'll confirm that before dropping the calls. I'm not pulling the shared code into a helper, because that would be a larger refactor. A quick manual check is enough: selecting a row loads the same record, a duplicate name still shows the same prompt, and Cancel still aborts the save.